The code-behind of DataEntryForm5 refers to controls by names that no longer match how they are declared on the form: the price-lock check item, the image preview, the item selector lookup and the toggle check item. The form should build again and behave as before. The price handlers should still skip recalculation when the lock is checked, and the percentages should still zero out in that state. The preview should still follow the image path, the selector should still open on the current lookup value, and the toggle glyph should still flip.

The handlers in this part of DataEntryForm5 use four control names: BarCheckItem164, PictureEdit17, ItemSelectorLookUp and ToggleCheckItem. The form's control fields are probably declared as checkEdit6, textEdit27, _lookUp3 and checkEdit5, so these references no longer resolve. The other code-behind files of the same partial class are already moving to the declared names: the TaxClassLookUp, LengthClassLookUp and EntryLookUp uses become _lookUp4, _lookUp9 and _lookUp10, and the picture edit becomes FourthTextEdit. This file needs the same treatment.

I could rename the declarations back to the descriptive names. I won't, because those fields are shared by every partial file of the class and probably by the event wiring too. Renaming them would mean reverting the sibling files that already use the new names. Pointing this file at the declared names is the smaller and more consistent step, even though names like textEdit27 for something with an Image property, or checkEdit5 for something with a Glyph, are unclear.

The behaviour has to stay exactly as it is. Both price handlers set _isDirty first. They then leave early if _isLoading, _isCalculating or the lock check item is checked, and the Finally still refreshes the status icon. Only the name in that guard changes. The same applies to the handler that zeroes NoteBox and RemarkBox when the lock is checked. The image handler keeps its rule: when File.Exists is true it loads with Image.FromFile, which keeps the file open. Otherwise it sets the preview to Nothing. ToggleGlyph still chooses GetBitmap0052 or GetBitmap0042 from Checked before calling ApplyToggleState. OpenItemSelector still falls back to -1 through ToIntOrDefault and passes the same lookup to RecordGridForm44 as the control it writes back to.

The explanatory comments still say BarCheckItem164. I'll leave their wording alone for now, since it is prose and does not affect the build. A reader may need to know that it now means checkEdit6, so I may adjust that later.

Because the code is being pointed at existing fields, each new name must be the right kind of control. The member used has to be valid for the type: Checked on the lock, Image on the preview, EditValue on the lookup, and Glyph on the toggle. checkEdit5 is used from an ItemClick handler with Glyph, so it is probably a bar item and not an editor. I need to confirm that checkEdit6 is the same control that other code treats as the price lock, not some other check box. It is also worth checking for leftover references to the old four names elsewhere in this file.

Testing should pin down the following:
- The class compiles.
- With the lock checked, editing the price fields leaves DateBox and AmountBox unchanged and still marks the form dirty.
- With the lock checked, the percentage reset sets both percentages to 0.
- A valid image path shows in the preview, and a missing or empty path clears it.
- The toggle shows the right glyph for each state.
- The selector opens with the lookup's current id, or -1 when the lookup is empty.